The shared master lists in the application still keep cached collections of companies and currencies, which nothing seems to use any more. They clutter the class and suggest data that is not really maintained. Only the master lists that are actually in use should remain.

Under "Listas maestras de los modelos" the class declares static readonly ColeccionCache fields. colEmpresas loads through Uow.Empresas.GetAll() and colDivisas through Uow.Divisas.GetAll(). They sit next to colCentros and colSeriesOp, which stay. As far as I can tell, no screen binds to the company or currency caches any more. Before deleting them I still need to search the whole solution for every reference, including combo bindings, presenters and any refresh or invalidate calls. Anything left over would break the build, so the compiler catches the obvious cases. I should also check whether ColeccionCache loads lazily or eagerly. If it loads eagerly, deleting these fields also saves two queries.

I could mark the fields obsolete instead of deleting them. That still leaves dead caches that mislead readers, so I will delete them. The Uow.Empresas and Uow.Divisas repositories stay, because other code may still query them directly. A test should confirm that the solution still compiles and that screens using colCentros and colSeriesOp still load and refresh their lists as before.